Buying a hard-currency package from the shop has to give the player the package's hard currency exactly once, and only after the server has accepted the store's receipt. A receipt the server turns down must leave the player's balance unchanged on both the client and the server. Asking the server for the same package as an ordinary item purchase with no price and no receipt must be refused, with no credit. Today no end-to-end test holds these rules in place, and it is unclear whether every path follows them. Real money depends on this behaving correctly.

The purchase tests in this file already drive the game through its real screens. They tap the home and shop buttons, wait for the featured offers and the hard-currency tab to load, and check PlayerInventory.Instance against the server's stored inventories. The restore test just above this one reads the "inventories" record through p.Server.Store and compares HardCurrencyAmount. A new case fits that pattern. Nothing yet checks a paid store purchase from the tap through to the server's ledger, and the server may still credit something through a second route. I need to check that.

I will read the product identifier from the first card's title and use it to look up the matching IAPPackage in ItemDatabase, taking its C_HARD quantity. That way the expected amount comes from the catalogue and is not hard-coded. I will take the starting balance from the server's inventory items, not from the client, so the test sees what the server actually stored.

There are three steps. In the first, the store is made to pay but returns a receipt the server should not accept. The test waits until an iap_transactions entry has status "rejected", waits a little longer, and checks that C_HARD has not moved. In the second, the receipt carries the key from the server catalogue's config. The client balance should reach the start plus the quantity, and after a pause the server must hold exactly that amount, not twice it. The pauses are there to catch a late or repeated credit. In the third, BelviniaManager.Instance.BuyItemPackage is called directly with the package's id and label and an empty Price. The error callback must fire, and the server balance must stay at its value after the second step. The answered flag lets the wait end as soon as either callback fires.

The test needs more than the existing UI. The test store has to be told to pay the next purchase for a given product with a chosen key, and the fake server has to record rejected transactions and refuse a priceless package purchase. That server and store behaviour probably lives in the other changed files and still needs a look. I will also add System to the usings so the test can hold an Exception.